Importing block logic XML with no import flags fails for files that do contain an ExportVersion element. The "XML files without export version can only be imported with V11.0 increment 6" error fires whenever the assembly is not that version, even though the file carries a version further in. Files with an ExportVersion should be checked only against that version. Files without one should still be rejected with the existing message.

The import walks the reader node by node in a do/while loop. When the current node is the ExportVersion element, it reads the content and validates it. The else branch runs for every other node, though. So on the very first node, before ExportVersion is reached, a flags == ImportFlags.None import calls ValidateAssemblyVersion(string.Empty, ...) and throws if the assembly is not V11.0 increment 6. The question "is the export version missing?" can only be answered once the whole document has been read, not per node. The branch also re-runs that validation for every non-matching node, which is wasted work.

I'll track whether an ExportVersion element was seen in a boolean declared before the loop, set it when the element is read, and do the missing-version check once after the loop. That check goes before the setVersionObjectProperties handling, so nothing is applied for a file that will be rejected. The message and the flags == ImportFlags.None condition stay the same. The post-loop check gets its own out variable rather than reusing currentVersion. An ExportVersion element with empty content still counts as found and goes through the normal version validation. Tests should cover three cases: a file whose ExportVersion comes after other nodes imports under a non-increment-6 assembly when the version is valid; a file with no ExportVersion still throws the same message; and non-None flags skip both checks.